The headless game accepts taps on buttons that a player could never reach. After the 2X reward has been used, its button is hidden, yet "click 2X" still goes through to the handler. Several menu and in-game buttons cannot be clicked by the name the handler expects. The coin label only exists in the menu, not on the track. The status dump says nothing about the level, car or camera while driving. The first command also arrives before the menu and daily bonus have opened. Scripted runs should only be able to do what a real player can.

Today `Click` looks up the first object with the given name that carries a `Button` and refuses the tap only when that button is disabled or not interactable. Otherwise it goes straight to `UIHandler.Instance.OnButtonClick(name)`, or to the in-game handler. It never asks whether the object is hidden. A `_2XButton` that the game switches off after the reward stays clickable, so a second "click 2X" can run the doubling logic again. A player could not do that.

The rule I want is narrow: a tap does nothing if an object with that name is not active itself. I search the children of everything in `EngineLoop.Objects` for a transform with that name whose `gameObject.activeSelf` is false, and print "<name> is not on the screen". I use `activeSelf` rather than `activeInHierarchy` on purpose. Many buttons sit on pages that the spec creates switched off, such as the `*!` entries. I don't want this change to also block every button whose page is closed. That is a broader rule and probably needs its own look at how the scripts move between pages. A name with no matching object finds nothing and still falls through to the handler, so taps like "FreeGift" keep working. The disabled check stays first, so its message wins when both apply.

Many buttons only get through when their object name matches what `OnButtonClick` switches on, and several spec entries name the object after the field. In the spec, "Name:field" gives a field its own object name. I use it to give `btn_Rate`, the store and level-select unlock buttons, the VS buy/video/share buttons, the four free-cash buttons, `_2XButton` and the LC/LF unlock buttons the short names a script would type: Rate, Levels, Vehicles, UnlockLevels, UnlockVehicles, Buy, VideoUnlock, ShareUnlock, FreeCashLike and the like, and 2X. `UnlockVehicles` is used on both the VS and LC pages. Neither of those buttons starts hidden itself, so the new check does not trip on the copy that isn't showing. The handlers' exact expected strings still need a check against `OnButtonClick`.

The coin bar label is built in `BuildMenu`, so the track scene has a pulsing coin bar with no `UpdateCoinCount` or `Text`. That setup moves into `BuildCanvas` next to `ButtonClickAnimation`, and both scenes get the label. For the status text, when `InGameUIHandler.Instance` exists I add a few things: the current level, the active track from `_Levels` plus `freemode`, and the vehicle's `RCC_CarControllerV3` settings. From `VehicleController` I add whether any booster is playing, the fire state and `damageVal`. I also add the follow camera's target, distance, height and mode. This assumes `Vehicle` has both components in every track scene, which is worth confirming.

The program's first wait is a single `Game.FrameTime`, so the first command can land before the menu and the daily bonus offer have appeared. Waiting 1.5 seconds matches what a player sees before the first tap. Existing expected outputs that depend on that timing may shift, and I'll need to rerun them.

The test should click 2X, wait, and click 2X again. It should then check three things: coins are exactly doubled once, `_2XButton` is inactive, and the output contains "2X is not on the screen". The other clicks in that run should still reach their handlers.